Asking for a writable machine-wide agenda registry key does not reliably give one back. When the vendor key "aSc s.r.o." (or the fallback "SOFTWARE" subkey beneath SOFTWARE) already exists, it is opened read-only, so creating the "welnoZo" key under it and copying the per-user settings into it fails. The method then quietly returns null. Any keys that were opened before the failure are also left open. A writable request should be able to create and fill the machine key, and a failure should not leak registry handles.

GetAgendaRegistryMachine already opens SOFTWARE with writable set to !readOnly, and the comment says this is so CreateSubKey can succeed. One level down, "aSc s.r.o." is opened with writable hard-coded to false, and the fallback OpenSubKey("SOFTWARE") uses the default, which is also read-only. Only a freshly created subkey comes back writable. So when the parent already exists and the caller wants write access, regSubSoftware is read-only. CreateSubKey("welnoZo") on it probably throws, and the empty catch turns that into a null return. The fix is to pass !readOnly at both of those open calls, as is already done for SOFTWARE and "welnoZo". I keep read-only callers on read-only handles rather than always opening writable, because writing to HKLM can be refused for ordinary users.

The second problem is cleanup. Each RegistryKey is declared inside the try block, so the catch block cannot reach any of them, and an exception leaves every opened handle open. I move the declarations of regSoftware, regSubSoftware, reg and oldReg above the try. In the catch I close whichever ones are non-null, innermost first. I only close them on the failure path. On success, reg is presumably the key handed back to the caller, so closing it there would break the result. Whether the intermediate keys are released on the success path still needs a look.

A test should run the writable path against an existing vendor key without a "welnoZo" subkey. It should check that a non-null key is returned and that the per-user values were copied into it. A read-only call should still return null when the key is missing, and it should not create anything.